When the debug menu is opened, this component's displays (probably the debug log views) never appear on screen, so nobody can reach them. It should draw its background, offer one button per display title to choose between them, and show the chosen display below.

This class keeps a list of displays in infos_, each with a title and an onGui callback, plus a currentIdx_ for the selected one. It also has _backGround and the itemHeight property (8% of the screen height). Nothing draws any of this, so the displays stay invisible. I want an OnGUI that fills the whole screen with the background and lays out a horizontal row of title buttons at itemHeight, sized like the rest of the menu. Clicking a button sets currentIdx_, and then that display's onGui is called.

currentIdx_ can point past the end if the list is empty or shrinks, so I only call onGui when it is below infos_.Count. In the other menu, a button's callback can change the list while it is being walked. That loop now walks a copy, and I should check whether anything here needs the same care. A test should open the menu with three fingers and check that the display titles (the Debug Log entries) appear among the GUI texts. The new test already checks this.